Moving forward in the installer wizard can fail when the next page in the sequence is not an ordinary interior page, such as a completion-style page. Next should move to whatever page follows, of any page kind, without an invalid cast error.

Today `GetNextPage` takes the page after the selected one from `wizardControl.Pages` and casts it to `WizardPage`. The collection holds `BaseWizardPage` items, so the cast only works while the following page really is a `WizardPage`. The page kinds that probably sit beside it, like the completion page, derive from the base type but not from `WizardPage`, so they would throw at that cast. The caller also keeps `nextPage` as a `WizardPage`, yet one branch assigns `completionPage`. Both spots assume a narrower type than the wizard actually holds.

I want to widen both to `BaseWizardPage` and drop the cast, not add a type check or a special case for the last page. Navigation only needs the base type, so nothing is lost. `GetInstallPage` elsewhere probably needs `WizardPage`-specific members, so I narrow its return type to `WizardPage` instead. I still need to check what the code does with `nextPage` afterwards, and whether the +1 index can run past the end of `Pages`. A test should advance onto a completion-type page and confirm no exception is thrown.